Several lobby lists come up empty even though the server answers with data: the arena ranking's total, friends and reward tabs, the revenge list, the raid screen's boss list, rankings and rewards, and the soul stone draw's hero list. Each of these screens reads its rows from its own grid, but the rows end up elsewhere, so nothing shows and nothing can be tapped. The soul stone result popups also show their hero's class stars unwired. These screens should list their rows where their code looks for them, and the popups should show stars like the other draw results.

Today the initializer wires each of these lists with `ListItem<T>(dragPanel)`, passing only the screen's drag panel. That yields the item prefab and hooks it to the panel, but nothing tells the `UIDraggablePanel2` where to put the rows it spawns. These screens, though, expose a separate grid object (`TotalRankingGrid`, `FriendsRankingGrid`, `RewardListGrid`, `BossRaidGrid`, `TotalRankingListGrid`, the revenge and soul stone screens' `Grid`), and their code reads rows from that grid's children. The rows are probably parented under some default root instead, so the grid stays empty and the screen acts as though the server sent nothing.

The cause is that the drag panel's `ItemRoot` isn't pointed at the grid. I want a small helper next to `ListItem` that takes the drag panel and the grid, sets `ItemRoot` to the grid's transform, and then delegates to `ListItem<T>` so the item wiring stays in one place and the return value is the same. I prefer that to having each screen's wiring set `ItemRoot` inline, since there are nine call sites across four screens, and to changing `ListItem` itself, since other lists may already lay out directly under their drag panel and must not start looking for a grid they lack.

The call sites need care because the names aren't uniform. The raid screen pairs `BossRaideDragPanel` with `BossRaidGrid`, and `TotalRankingDragPanel` with `TotalRankingListGrid`, not `TotalRankingGrid`; the arena ranking uses `TotalRankingGrid`. Both raid rankings use `UIItem_TotalRanking`, but each tab has its own drag panel and grid, so they get separate wiring. The revenge and soul stone screens are currently fetched inline as `ScreenPrefab<...>().DragPanel`. Because I now need both the drag panel and the grid, I'll hold each screen in a local.

If a drag panel has no `UIDraggablePanel2`, `GetComponent` returns null and setting `ItemRoot` throws during initialization. I'm fine with that. It fails loudly at startup instead of leaving an empty screen, and all these panels are scroll lists that presumably carry the component, though that's worth a quick check for the soul stone draw screen.

While in `WireStoreGoods`, the soul stone draw results also need attention. The hero and rune result popups get their `classIcon` stars wired, but `UIPanel_SoulStone_Result_Popup` and `UIPanel_SoulStone_Result_Select_Popup` don't. I'll wire their `classIcon` with `WireStars` like the others, and widen the method's summary to name the results it covers: a hero, a rune, a soul stone hero and its draw again.

Tests should drive the screens the way a player does, starting from a stubbed lobby account. For the arena ranking, the first tab should be checked and its grid should hold exactly the ranks the server kept, in order, with the player's own rank shown separately. Tapping the reward tab should show the reward list in place of the ranks. Opening revenge should produce a `UIItem_Revenge` with the record's nickname, rank and result. The arena-ready opponents should still list and start a fight. The raid list and its room, and the soul stone draw's hero list, deserve the same checks: rows found under the grid the screen reads, and a tap on one that works.